Plants the player gathers in the world show no name, because nothing reads the name from the attribute data. Plants that can be gathered more than once also stay ripe after each harvest, so they can be picked again right away. Each plant should carry the name from its attribute row, and a plant with harvests left should turn unripe after each one. It should only be gatherable again once its farm row's growth time has passed.

Right now Init in BotanyInteraction only reads the toil: TimesNumber and CostEp come from Tools.PlayerToil(ToilId), and Name is never filled in. I want Init to look up the attribute row whose Id matches this plant's Id and take its Name. That is the same lookup I'm putting into PreyMoveAi and EnemyMoveAi. So Id, like ToilId, has to be set before Init, and I'll say so in the summary comment.

After a gather, the code decrements TimesNumber if it is above zero and then goes on to the used-up handling. A plant that still has uses left is never reset. If the object has a FarmGrow and TimesNumber is not zero, I'll find the farm row whose NpcId matches Id and set grow.CountDownNumber to its Time. Then I clear PlantKind and isCountDown and set CountFrequency to 1, on both the FarmGrow and this component, so it reads as unripe. The check is TimesNumber != 0 rather than > 0, probably so a negative count meaning unlimited uses also regrows. Used-up plants are skipped because the depletion path handles them. If no farm row matches, the old countdown value stays. A test should check that after one harvest the bush is unripe and cannot be gathered, and that it becomes gatherable again once the countdown finishes.